The update-helper tests clean up the processes they start with their own ad-hoc loop. That loop kills only the top process, never waits for it to exit and never releases the handle. Other test classes repeat the same pattern, so a stray restarted program can outlive its test or still hold files while the temporary install is deleted. These tests also compute the SHA-256 they pass to the helper with a private routine rather than the application's own hashing. Cleanup should be shared, kill whole process trees and wait, hashes should come from the app's hashing, and the terse `_t` field deserves a clearer name.

Right now `UpdateHelperTests.Dispose` walks `_started`, calls `Process.GetProcessById(pid).Kill()` and swallows any exception, then disposes the `TempInstall`. The `Process` object is never disposed. The kill only hits that one process and there is no wait, so `_t.Dispose()` can start deleting the temp root while the program is still exiting. The restart scripts that stay alive end in `exec sleep 60`, which keeps the same pid, but a helper-launched program may still have children. A non-recursive kill does nothing about those.

`FikaServerTests` has its own `KillAll`, and the pattern is general enough that it belongs on `TempInstall`. I'm adding a static `TempInstall.Kill(IEnumerable<int>)`. For each pid it gets the process in a `using`, calls `Kill(true)` so the whole tree goes, and waits up to 5 000 ms for exit. Failures are still swallowed, because a pid that already exited is normal. `Dispose` becomes one call to that method followed by `_install.Dispose()`. I considered fixing the loop in place, but copies would drift again. Whether `FikaServerTests.KillAll` can switch to the shared method depends on how it gathers pids from its `.pid` files, and that still needs a look.

Hashing is the other part. The private `Sha256` reads the file and returns `Convert.ToHexString(SHA256.HashData(...))`. The helper then checks the staged file against this `--sha256` value. If the test computes the digest differently from how the app does, the test can pass while the real path would fail. I'll call `HashService.Sha256Async` instead, which makes the three tests that pass a hash `async Task`. I still need to confirm that `Sha256Async` returns a string the helper accepts: the old code produced uppercase hex, and the helper's comparison may or may not be case-insensitive. With that method in use, the local helper and the `System.Security.Cryptography` import can go.

Renaming `_t` to `_install` is cosmetic but touches every `Root` reference: `Marker`, `Script`, the versioned path in the normalize test, and the `--log` argument in `RunHelper`. The same rename runs through `FikaServerTests`, `ProfileBridgeTests` and the `EnvironmentTests` parameter so the suite reads consistently. `TempInstall.Script` also gains a guard so `File.SetUnixFileMode` is only called off Windows. That keeps the helper from throwing there, even though these shell-script tests are clearly aimed at Unix.

Edge cases: `Kill(true)` on a process that has exited between lookup and kill returns without throwing, and the catch covers a lookup that finds no process. `GetProcessById` on a recycled pid could in principle target an unrelated process. That risk already exists today, and the bounded wait and disposal don't make it worse. The 5 000 ms wait bounds teardown time even if a tree refuses to die. In `NormalizeRemovesIdenticalVersionedCopyAndRefusesDifferentOne`, the hash of `versioned` is taken before the helper deletes it, and `await` preserves that order.

The tests should keep pinning the same behaviour. A replace moves the staged build in, leaves a rollback, and restarts the new program. Normalize removes a byte-identical versioned copy, refuses a different one with exit code 1, and leaves the canonical file untouched. A replacement that exits at once is rolled back and the previous program restarts. What the refactor adds is confidence that the digest matches production hashing and that teardown leaves no surviving processes behind.